The email preparation loop no longer compiles against the reworked label-sheet cursor and item builder. It still reads and advances the cursor through a property that has since been renamed. It also calls an HTML builder method and a processing-stage value that no longer exist under those names. Emailing from templates should build again. It should walk through the outputs and report progress the same way the printing and saving paths now do.

In the email path, a LabelSheetCursor is created from the template and the loop runs while the cursor's position is below inputOutputs.Count and nothing is cancelled. For HTML templates it loads a range via ItemBuilder.BuildHtml with TemplateProcessingStage.Completed2 and reads the position back as the end page. For plain templates it takes one output and bumps the position by one. Progress is reported as 100 times the position divided by the count. Elsewhere the cursor's count is now read and written through TotalItems, the builder is called as ItemBuilder.Build, and the saving code assigns to TotalItems directly. So this file is left calling members that have probably been renamed away.

I'll switch every use of Position to TotalItems: the loop bound, startPage, endPage, the post-increment in the plain-text branch, and the percentage. I'll also call ItemBuilder.Build with TemplateProcessingStage.Completed. I could add a Position alias on the cursor instead, but that would keep two names for one counter. The saving and printing paths have already moved to TotalItems, so matching them is cleaner. The post-increment relies on TotalItems being settable, and the saving code's assignment suggests it is. Completed is my reading of what Completed2 meant, and I should confirm the enum has no other "completed" variant.

The logic stays as it is. The HTML branch still depends on Build advancing the cursor; if it ever fails to, the loop would not end unless cancelled, which is an existing risk. A test should check that a run of plain outputs yields one email per item. It should also check that an HTML label sheet spanning several items produces ranges that together cover every item, and that progress reaches 100.